In the invasions tests, only the first test that inserts sales makes sure province 8 is among the user's provinces in ProvinciasDefaultOnline. The second test inserts sales with id_prov_venta = 8 but relies on that row already existing. When the cube lists the user's provinces, it filters sales by them, so the second test's outcome can depend on which test runs first or on what the database already holds. Each test that inserts sales for province 8 should set up that province on its own, so the tests pass reliably in any order.

Right now the first test in InvasionesTests inserts a car into DATOS and SEG_ID_SEGMENTACIONES. It then checks whether ProvinciasDefaultOnline already has IdProv = 8 and inserts (8, 'Barcelona') only if it is missing, before writing its sales. A comment there explains why. The sales' province has to be among the user's provinces because the cube filters on them when they are listed. The insert happens only once because the cube joins that table, so a duplicate row would probably multiply results. The second test inserts two days of Asignacion_Ventas rows with id_prov_venta 8 but does no province setup at all.

So the second test depends on the first having run earlier in the same database, or on the row already being there. Run alone, or in a different order, its sales could be filtered out by the province list and the test would see nothing. This is a hidden coupling between tests, not a bug in the form under test.

I could paste the same conditional insert into the second test. That would leave two copies of a subtle rule, "insert once, because of the join", that could drift apart. Instead I'll move the check and insert into a private shared helper at the bottom of the class. I'll call it Provincia and keep the explanation in its summary comment. Both tests will call it right after setting up the car, before they insert sales. The helper stays shared because it touches no instance state, only Datos.Sql.

The existence check is the edge case that matters. Because both tests now call the helper, the guard must stay in place. Otherwise the second call would add a duplicate row for province 8, and that duplicate would probably double the counts through the cube's join. Keeping the SELECT guard makes the helper idempotent, whether it runs within one session or against a database that already has the row. The helper hardcodes 8 because both tests use province 8. If a later test needs another province, the helper could take a parameter, but nothing here needs one yet.

No production code changes. Other test files that insert sales for a province may have the same dependency and still need a look. After the change, the second test should pass on its own and in either order relative to the first. Running both tests one after the other should still leave exactly one row for IdProv 8, so the first test's expected figures don't change.